In the Speaker control's two property-changed callbacks, `col` starts as a default `Color`, which is transparent black. That value is never meant to reach the outlines. It misleads readers into thinking there is a fallback colour. The code should show that every state picks an explicit colour.

Both callbacks on `Speaker` declare `Color col = new Color()` and then overwrite it. The first one, which only runs when `IsWarning` is off, picks DodgerBlue when selected and White otherwise. The second picks Red while `IsWarning` is set, else DodgerBlue if selected, else White. The default initialiser is a dead store. If a future branch forgot to assign `col`, the paths would silently turn transparent instead of failing.

I'll leave `col` unassigned at declaration. C# definite-assignment checking then turns any missing branch into a compile error. I still need to confirm that each if/else chain really assigns on every path, or this won't build. Outline colours don't change. A test should check each state: White unselected, DodgerBlue selected, Red while warning, and DodgerBlue after clearing the warning on a selected speaker. I'm doing similar tidying in the Subwoofer code alongside this.